On a device's first start, the optional download dialog ("Download … of data?") reports the wrong size. It adds the forced download that came just before it to the size of what it actually offers, the story dramas. Players are told to fetch more data than the offer holds. The dialog should give only the size of the optional content.

The boot runs two downloads. The forced one brings what the boot and the island need, and the optional one offers the rest. Today the optional dialog's size comes out too large on a fresh device. It probably sums a list of pending files that still includes the forced set, or it is computed before the forced files are marked as fetched. The fix is to size the dialog from what is still missing when it opens, after the forced download finishes. The other choice would be to subtract the forced total afterwards, but that breaks when a drama was fetched on demand. A story test expects a drama put off with "Later" and then played to be fetched alone. The next start should then offer only the remaining chapter-one dramas, so "what is missing now" is the right basis.

The test should run a fresh boot, confirm the forced dialog, and wait for the optional one's no_yes_deny button. It then screens m_text. The source sizes of captain_joins, ember_sea and q105_end in chapter01 are summed and formatted with DownloadMain.ConvertFileSize. The test asserts the dialog reads exactly that amount, with no forced-download bytes added.